In the hangar, a fallen wingman's entry is hidden, but the cursor can still reach that slot and pressing Accept on it acts as if the wingman were selectable. Dead wingmen should be refusable exactly like locked ships: reachable, but Accept does nothing.

Right now the hangar setup loops over gm.Squadron and, for each member whose Alive flag is false, only deactivates wingmanRoots[i]. The traverser control for that slot is left as it was, so navigation can land on it and Accept is presumably still honoured. I want to mark that control as not pressable, the same way locked ships are refused, rather than removing it from the traverser. Removing it would shift indices between wingmanRoots, Squadron and the controls, and that is riskier. While I'm in the controller, the stealth stat is also missing from the ship stat display, so I'll set it alongside hull, maneuver and speed.

For the test, I'll extend the existing locked-ship test instead of writing a new one. I'll seed prefs with currentMission 2 and wingman1alive 0, continue past loadout selection into wingmanSelection, press RightArrow onto wingman 1, and press Return. The state should remain wingmanSelection and no engine exceptions should be raised. I assume RightArrow moves from the initial slot onto wingman 1, and that should be confirmed against the traverser layout.